Four problems need fixing. Saving a project config crashes when no licence is registered, because the user name is missing. Adding a designer with a new GUID to the professionals list asks about replacing, or overwrites, the first entry, when it should add a new one. Reordering the AQE print entries silently drops them, because it looks them up under the APE tag. The archive web addresses are hard-coded in many places, and the components upload uses a different host. They should come from one setting in Opzioni.xml, with the public service as the fallback.

In xml_write_config the UserName child is filled from xmlLicense.FindChild("Software|UserName").Content. When there is no registered licence, that path does not exist, so FindChild returns Nothing and reading Content throws. The config is rebuilt from scratch on every save, so this breaks saving outright. XMLValueFromPath is already used for this kind of lookup elsewhere in the module and probably returns an empty string for a missing path, so I switch to it and drop the doc sentence that made the licence node a precondition. The splash screen has the same fragility when it reads the Software name, so it needs a guard there as well.

The designer-data routine handles both a project's single Dati_Progettista node and xmlProfessionisti, which holds one node per GUID. Today any non-empty GUID goes into the branch that reads the GUID of the first Dati_Progettista and may raise the replace question. Later, if GetChildWithAttr finds no node with that GUID, it falls back to the first node. For the professionals list that fallback is wrong, because a new professional overwrites whoever is first. I skip the first-node comparison when xmlP is xmlProfessionisti, and I only take the fallback for other targets. xN then stays Nothing for an unknown GUID in the list. I still need to check that the code after that point creates a fresh child when xN is Nothing. The empty-GUID case keeps bSostituisci = True unchanged.

RiordinaXmlAQE copies the structure of the APE reordering but still calls GetChildWithAttr with "APE_Stampa". The entries in xmlAQEStampa are AQE_Stampa, so the lookup finds nothing and the rebuilt tree loses them. The old doc comment even admitted this. Both lookups, the building one and the classified-zone one, must use "AQE_Stampa", and the summary should say that the entries are AQE_Stampa.

For the archive addresses I add one function, urlArchivi. It reads Archivi|Server from xmlOpzioni and falls back to the public service when the entry is empty. Every caller builds its URL by appending the relative page, such as Componenti/Esporta.aspx, Generatori/Esporta.aspx?id=0, Materiali or Vettori, to the result. I considered a module-level constant, but that would not let a site point at its own server through Opzioni.xml. The function reads the option on each call, so a changed setting takes effect without a restart. The value is used as is, so the entry must end with "/" as the doc states. The Generatori URL already carries ?id=0, and the usr parameter is still appended with &, which keeps working.

Other places must switch too. The option window uploads Materiali, Componenti and Vettori through uploadFileXml with hard-coded URLs. The components panel uploads and re-downloads StruttureUtenteNet.xml from a separate componenti host. Routing all of them through urlArchivi puts uploads and downloads on the same configured server. I should grep for any remaining literal archive URLs.

Tests should pin down five things. Writing the config with an empty licence produces an empty UserName and no exception. Adding two professionals with different GUIDs leaves two Dati_Progettista nodes, and the first is untouched. Re-adding an existing GUID updates that node. After RiordinaXmlAQE, every AQE_Stampa entry for a building and its classified zones is still present. urlArchivi returns the Opzioni value when it is set and the public default when it is empty, and the download and upload URLs are composed correctly in both cases.